The card-use code in the Card script is harder to read than it needs to be. The parameter of UseCard is misspelled as "_objEmeny", and it sits right next to a local called "_objEnemy". It also names an enemy when the destroy card accepts any target. A few temporaries exist only to be passed on once. I want it tidied so the names say what they hold. Behaviour must stay exactly the same.

UseCard takes a GameObject named _objEmeny. It copies its name into gameObjName only to log it. It then fetches an Enemy component into _objEnemy, a name one transposed letter away from the parameter. The destroy branch calls Destroy on _objEmeny.gameObject, which is just the same GameObject again. The comment there says the destroy card removes any target, and only the other types need an Enemy. So "enemy" is the wrong word for the parameter. Renaming it _objTarget fixes the spelling, removes the near-collision with _objEnemy, and matches the comment. Up in the drag-end code, vLocal exists only to build the Ray2D, so I fold the ScreenToWorldPoint call straight into the constructor.

None of this should change behaviour. Destroy(_objTarget) destroys the same object as Destroy(_objTarget.gameObject). The log message text stays identical, and the order of the Damage call, the GetComponent lookup and the branches is unchanged. The null check on _objEnemy for stopEnemy is still there. I need to check every call site of UseCard, but positional calls don't care about the parameter name. A test should pin down the unchanged behaviour. A destroy card on a target without an Enemy still removes it. A stop card on such a target does nothing. The logged name is still the target's name.